The licensing cache and its session code use several overlapping types for one idea. Validation errors, diagnostic messages and the summary error in the session are separate classes with the same shape, and the validation worker sits on its own request base class beside the general thread worker used elsewhere. Anyone reading or extending this code has to map between near-duplicates, and error objects cannot move between the session's error log and the diagnostic lists without conversion. I want one error-information type, one worker base and clearer result names used throughout, with the same behaviour as today.

Today the cache builds its deferred errors as `LicenseError` objects: the one prepared in advance for a failed license and the one passed to `session.WaitForValidations` with the 10000 ms timeout. The session stores `summaryError` and `lastValidationError` as `LicenseError`, while `DiagnosticList` holds `DiagnosticMessage` items. All of them are built from the same five values: message code, source, exception, severity and an args array. The duplication comes from history, not from any need. I plan to switch every one of them to `ExceptionInformation`, keeping the constructor arguments exactly as they are, so severities and message codes are unchanged.

The result checks after `context.ValidateObject(license)` compare against `LicenseCheckState.Accepted` and `LicenseCheckState.ReferenceNameMatchesValidationAssembly`. The second name is long and says little about what the branch does, which is report error 1159734452 with the instance id and document name. I am renaming these to `Valid` and `Mismatch`. Both call sites share the same nested shape, so I update them together. The branches, the reported arguments and the behaviour for any other state stay as they are. The enum declaration and any other place that switches on these values still need a look, because the old names will stop compiling everywhere at once.

The larger change is the worker. `LicenseValidationWorker` derives from `LicenseRequestBase`. Its constructor sets `RequiresSta = true` and calls `SetBlocking(true)`, it overrides `ExecuteRequest`, and the caller calls `worker.Run()` and then checks `GetFailure()` and `GetResult()`. I want it on `ThreadWorker` instead. That means overriding `Execute`, calling `RunAndWait()` at the call site, and using `SetThrowOnError(true)` in the constructor. I chose this over keeping a second base class that only adds a blocking flag, because waiting now shows plainly at the call site rather than hiding in a constructor flag. The `RequiresSta` line has no counterpart on the new base, so I drop it. I still need to confirm whether the validator or anything it touches depends on a single-threaded apartment, and if so, whether `ThreadWorker` gives one by default.

One edge case is failure handling. The caller still reads `GetFailure()` and throws it. With throw-on-error turned on, I should check that an exception is not rethrown twice, or thrown with a different type, before the caller's check runs. I also have to confirm that `RunAndWait` really blocks until `GetResult()` is filled in. Otherwise the caller would see a null result, where the old blocking request did not. The other callers of `ReportError`, `AddMessage` and `GetLastValidationError` across the project have to be moved to the new type in the same step.

Tests should confirm that a validation run through the worker still returns the validator's result, and still surfaces its exception as the thrown failure. A `Mismatch` result should still produce error 1159734452 with the same arguments. Errors added to a `DiagnosticList` should come back through the indexer as the same objects, with their severity kept.